When I edit the connection name or the project name and then leave the text box, my edit is never stored in the connection, so it is lost. Leaving either box after changing its text should copy the new name into the connection, the same way the other form controls respond.

ConnectionTextBox_LostFocus and ProjectTextBox_LostFocus have no Handles clause. Their doc comment says they run only where AddHandler attaches them, and nothing seems to attach them anymore. Neither name is data-bound, so these handlers are the only place the name reaches Connection. Other handlers on Form1, such as Button3_Click, Button4_Click, the menu items, Timer1_Tick and GroupBox1_Resize, have the same problem and get the same fix in the other partial files. I add Handles ConnectionTextBox.LostFocus and Handles ProjectTextBox.LostFocus and not an AddHandler call in the constructor. Declarative wiring matches the rest of the form and cannot be double-attached. I also drop the sentence in the comment that describes the missing clause.

Because of the Modified check, tabbing through the box without typing does nothing. A test should type a new name, move focus away, and confirm that Connection holds it. It should also check that moving focus without typing leaves the value unchanged.